When an existing user's save fails on the user screen, nothing tells the operator. The button switches back to "Save" as if the edit were finished, and no error appears. Failed saves should show an error and keep the form in edit mode. Separately, in one path the "(Module Selected N)" label next to the all-modules checkbox shows a wrong count. It should reflect the modules actually ticked.

In the update branch of the save routine, I run the UPDATE Users statement through dbSync.Myquery and then set btnSave.Text to "Save" no matter what nResult is. A success message and Clear() follow when the result is good, probably when nResult is 1, but there is no else branch. So a failed update resets the button silently and the user loses edit mode with no feedback. I will reset the button text only when nResult == 1. I will also add an else that calls Class.getSettings.Message_Error with "Error In " + ing + " User.". That reuses the s and ing words the insert and update branches already set, so both paths report their failures with the right verb.

For the checklist, the branch that toggles ReadOnly on the print columns under bBySystem never updates count before chkModuleAll.Text is built. I will loop over dgvCheckList.Rows and add one for each row whose "ismodule" cell FormattedValue converts to true. I still need to check that count starts at zero on this path so rows are not counted twice. A test should pin the label after ticking and unticking modules, a forced update failure that leaves the button unchanged with the error shown, and a successful update that resets it.